The star career's schedule board has no localized names yet for its places (公司, 练习室 …) or for the kinds of work order (交流通告 …). The order tip and the schedule screens need readable, translatable names for both instead of raw enum names.

CustomHelper already turns game state into display text. GetSpecificLocationDesc, for example, returns the area's full name. It has nothing for the new star career enums, EnumSchedulePlace and EnumJobOrder. The new order tip titles itself with the place's name when no name is passed in, so it needs a helper for that. I follow the localization pattern I expect the project to use: a key built as "[EnumX.Value]" and looked up through CoreMain.Loc.GS. That keeps the text in the localization tables rather than in switch statements in code.

GetSchedulePlaceDesc is an extension on EnumSchedulePlace so that callers read naturally. GetJobOrderDesc stays a plain static method. Since the key is built from the enum's name, every member of each enum, for instance CommunicationOrder, ExhibitionOrder and InterviewOrder, needs a matching localization entry, or the lookup probably falls back badly. A test should check that each member resolves to a real string. The file also needs a using for SecondLife.Game.LifeStarCareer.